Adding a folder to the report gallery from its context menu doesn't let the user name it right away. The new folder should show up selected, carry the default new-folder name, and open for inline renaming. The chosen name should be trimmed and must not clash with another item in the same folder. A clashing name is refused. An accepted name should be saved to the stored gallery.

Right now adding a gallery folder yields an item under "Controls" with the default name from ReportStringId.MsgNewFolderName. The user then has to find a separate rename step, and nothing stops two siblings from ending up with the same label. I want the AddGalleryFolder command to select the new container (SID "ControlContainer", IsContainer true), focus its tree node and turn on LabelEdit so the edit starts immediately. The after-label-edit handling then has to trim the text and compare it against the display names of the other items in the same parent. On a match it cancels and keeps the old name. Otherwise it updates the GalleryItem's DisplayName and the node text, turns LabelEdit back off, and persists the gallery. I keep the uniqueness check scoped to the folder rather than the whole gallery, because different folders can reasonably hold the same name. The place where the edit ends also knows the parent.

Edge cases: surrounding whitespace is trimmed. A name equal to an existing sibling ("label", which the label added to the gallery probably gets) is refused. Null or empty text should probably cancel as well. The test drives OnAfterLabelEdit by reflection with " label " and then " Shared ". It checks the default name survives the first attempt, and that the second updates the item, the node, LabelEdit and the stored entry.